The derivative table matches parameterised functions, such as the n-th root, by adding a hard-coded "{}" to the function name. It should use the same bracket notation defined once elsewhere. Otherwise the two drift apart and the derivative of a root silently returns null.

The derivative code in Analytics builds a lookup key in its switch. For a function with no parameters it uses the bare name. For one parameter it uses the name plus the literal "{}". For anything else it uses null. The Root case matches Names.Root + "{}" and returns function divided by Parameters[0] times u. That literal duplicates the bracket notation the parser and printer probably rely on. If that notation is ever changed, the key stops matching and we fall into default and return null, with no error. I will refer to Elements.ParameterBrackets in both places. I keep the switch-on-string shape, because a separate branch for parameter counts would be a bigger restructure for no gain. Case labels need constants, so I need to check that ParameterBrackets is a const string and not a static field.

The Root implementations elsewhere rename their rounded degree from pi or p2 to n. One of them drops the global:: qualifier. That is cosmetic, but I should confirm Mathematics still resolves inside Analytics.Functions. A test should pin down that differentiating root{n}(x) gives the expected quotient rather than null. It should also check that a two-parameter function still returns null.